Many BAL source files, including the SmartDocsRepository partial class, carry using directives and aliases that nothing in them uses. Among them are TFS persistence namespaces, an unused PersistenceMetaDataGroup alias and a diff-match-patch utility import. They clutter the headers and hide the real dependencies. The headers should list only what each file needs, and the build must not change.

This part of SmartDocsRepository imports torneTo.Web.Persistence.TfsImplementation, declares a PersistenceMetaDataGroup alias for torneTo.Web.Common.PersistenceMetaDataGroup, and imports torneTo.Web.Common.Utility.Diff_Match_Patch. I believe none of these resolve anything in the file. Although the class is partial, each using applies only to its own file. So no other file of SmartDocsRepository can depend on them, and I have to check that this file never names PersistenceMetaDataGroup unqualified. If it does, removing the alias could make the name resolve to a different type, or fail to compile.

I am deleting the directives outright rather than wrapping them in suppressions, because dead imports only mislead readers. The same cleanup runs across the sibling BAL files. One of them also has LogLevel.DEBUG/ERROR calls changing to Debug/Error, so I will check that the enum it now resolves to has members with those names. The check afterwards is a clean build with no new warnings or ambiguous-reference errors, plus the existing tests.